When the test player plays well, its shots do not reliably land in the box area or build combos. Tests that need hits on the opponent and combos then stall or fail. A good player should aim low to either side and climb the walls to rattle among the boxes. A bad player should keep shooting straight up.

Right now Play, when good, waits for two AI shots per turn and then fires at 30 + turn * 37 % 120. Because % binds tighter than +, that sweeps angles from 30 up through the 140s across turns. Some of those shots are steep or middling and just go up and come back without much bouncing. So combos and landings depend heavily on which turn it is. The skill test counts on a combo of 5 and on ai.currAttackedCount rising. I want a good player whose shots reliably stir the boxes. I'll alternate fixed shallow angles, 15 on even turns and 165 on odd turns, so each ball hits a side wall low and climbs into the boxes.

A bad player still shoots at 90 immediately. The pacing (aiShots >= 2 * turn) stays as it is. The summary comment needs to describe the new aim. In the skill test the AI also plays, so its own turn ends can absorb its attacked count. That test should track the peak attacked count while the turn runs, not read it afterwards. It should also compare attacked blocks against the blocks already on the board.